When a player picks a catchphrase prefix and suffix on a creature's voice page and then leaves, the choice should still show after the game restarts. Right now nothing checks that these choices survive a restart, so a regression here could ship unnoticed.

The designer tests already confirm that a parametric value such as height lands in the saved creature file under the persistent asyncfsstore creatures folder. Nothing covers the voice page, where the prefix and suffix buttons cycle a catchphrase shown in PrefixNameHolder and SuffixNameHolder. The risk is probably that the catchphrase is held only in memory and not written with the creature, so it would reset after a restart. I only need a test; I won't check the save file itself, only what the screen shows after the restart.

I'll make the creature, go through EditCreatureButtonClicked, PERSONALITY and VOICE, press next on both prefix and suffix, then go back to the list. In a second Play session I reopen the first creation and go to the voice page again. For each holder, the test must show that the next press really changed the text, by comparing frame 9 to frame 11, so it can't pass on defaults. It must then show that the chosen line appears in the final frame after the restart. Reading the screen, not the file, keeps the test about what the user sees.